Loading a save whose text is cut short hangs the game. A cloud copy that lost its tail (for example, ending before the food-intro sections) sends the loader into an endless scan for a section tag that never comes, so the frame never finishes and the player is stuck. Loading such a file should instead stop cleanly at the point where the data runs out. Whatever sections were read before that should stay applied, the failure should surface as a single clear error, and the game should keep running normally afterwards.

The loader opens the local save file with a StreamReader and walks through it section by section. Before each section it advances with a loop of the form "while tempLine is not the tag, read the next line", for "#TotalLevelUnlock#", "#ItemValues#", the per-mode level data and star tags, the food and customer intro keys, and the per-mode item values. When the file ends, ReadLine returns null. Null never equals the tag, so the loop spins forever. The comment above the first scan already admits this and says the same holds for every later scan.

That matters because the file can come from the cloud slot "SupermarketTycoon", and a copy cut short there is a realistic input. The hang is worse than any exception would be. Nothing is reported, the main loop never returns, and the player cannot recover. What I want is for the loader to fail fast at the exact place the data runs out. The PlayerPrefs writes made by the sections already parsed, such as the coin total, should stay in place.

I'll add a small private static helper that reads one line, and if it gets null, closes the reader and throws an EndOfStreamException saying the save data ended before the expected section tag. Every tag-scan loop will call it instead of ReadLine directly. I could instead test for null in each loop condition and break, but then the next scan would start from a null tempLine and the loader would go on to parse garbage or hit the same end again. Silently stopping would also hide the problem. Throwing ends the whole load at once, and the exception type says plainly what went wrong. Closing the reader before throwing matters because the reader is held open across the whole method with no using block. Without the close, the file handle would leak and could block the next save from rewriting the same path. One helper keeps each of the many call sites a one-word change. I'll rewrite the comment to say that a missing tag now reaches the end of the file, closes the reader and throws.

Edge cases: the helper only covers the scans that look for a section's opening tag. The inner loops that read until "#end#" still call ReadLine directly. A file cut inside a section, after its tag but before its "#end#", is not handled by this change, and those loops probably still need a look. Whether the throw comes out in the middle of a half-applied section does not arise for a tag scan, because a section's values are written to PlayerPrefs only after its "#end#" is reached and before the next scan begins. I have not changed how the caller handles the exception. I expect the host's error capture to record it, and that needs checking.

Beyond this, I don't think any caller signatures need to change. The helper is private and the method's shape stays the same.

The test should sign in, build the engine, set progress and save, then cut the stored cloud text just before "#Mode1_food_intro_key#". It should relaunch with prefs cleared, send LoadingBtn, clear the dataOnServer flag, and send LoadingBtn again to accept the cloud copy. It should then require that Host.Step finishes within a timeout, since that is the regression. Total_money should come back as 5000 from the earlier sections, and Host.errors should hold exactly one EndOfStreamException. After clearing the errors, one more Step should run with no new errors, which shows the game carries on.